The CAD command enum that drives the drawing steps is hard to work with. The two ellipse commands are named with Chinese characters (即_椭圆, 即_椭圆弧), others look like placeholders (MC_CAD_2, MC_CAD_4), and several names don't match the step they open. This makes the step code hard to read, search and review, and easy to wire up wrongly. Please give these commands clear, consistent English names that say what each one creates, with no change to drawing behaviour. The step classes should also use the shared maths geometry PointF rather than the GL one.

The ellipse step class branches on `this.command.E` in several places. The Mode getter maps steps to input modes: the plain axis-based ellipse goes through two axis endpoints and then `Radius1`, and the arc command adds `StartAngle` at step 3 and `EndAngle` at step 4. The prompt text picks `MC_CAD_Msg22` over `Msg18` for `Center`, and `Msg23` over `Msg19` for `AxisStart`, when the command is the arc. The option list offers the path switch only for the arc. Next commits a plain ellipse at `Radius1` through `StackAddObject` and sets `Closed = false` when leaving step 3 of an arc. Previous sets it back to true when stepping back from step 4. All of this keys off members spelled `即_椭圆` and `即_椭圆弧`.

Those names are the problem, not the logic. They are awkward to type and grep for, and they sit beside members in the same enum whose names say nothing or say the wrong thing. In the command dispatcher, for example, `CAD_CreateRectangle` opens a line step and `CAD_CreateMajorAxis` opens an ellipse step. I want every member to name what it creates: `CAD_CreateEllipseFromAxis` and `CAD_CreateEllipseArc` here, and matching names for the line, circle and ellipse families elsewhere.

I rename the members in place. I don't add aliases or keep the old names as obsolete duplicates. Duplicates would let both spellings live on in switch statements, and a switch over two equal constants fails to compile. Renaming also lets the compiler find every stale reference. I keep each member's position and value as it is, so stored integer values still map to the same command. I still need to check whether anything binds these commands by name, such as XAML, resource keys or saved settings. A rename would break those silently.

The `PointF` alias in this file points at `Draverio.GL.PointF`. I switch it to `Draverio.Common.Maths.Geometries.PointF`, as the sibling step files do, so the step logic depends on the shared geometry type and not the rendering layer. I need to confirm that the members this class uses exist on the maths type with the same meaning, and that any call into `CADArc` or the cad context that takes or returns a point agrees on the type. Where the GL namespace is still imported for other things, the alias has to keep resolving `PointF` without ambiguity.

Two edge cases need care. Only the axis and arc commands appear in the Mode switch, so the other ellipse commands the dispatcher routes here, such as `CAD_CreateEllipse` and `CAD_CreateEllipseFromCenter`, probably take the fallback sequence. The renames must not move them into either named branch. The step numbering is also load-bearing. The arc toggles `Closed` only at steps 3 and 4, and both arc paths must still reach `StartAngle` at 3 and `EndAngle` at 4, so nothing else in that logic should change. The line and circle step classes need the same treatment, and so does the dispatcher that builds `EllipseCreateStep`, `CircleCreateStep` and `LineCreateStep`.

Tests should check that each renamed command still opens the same step type. For the plain axis ellipse, step 2 should be `Radius1` and Next should commit the shape and return null. For the arc, the shape should be open after leaving step 3 and closed again after Previous from step 4. The `Center` and `AxisStart` prompts should give the arc-specific messages only for `CAD_CreateEllipseArc`, and the option list should be empty for other commands at those modes.